The recent racer listing request has two problems. When the server returns an error with a body that is not JSON, the response handler throws before it can reach the HTTP-failure handling, so the user never sees the no-response path. Also, when the internet comes back after an outage, the no-internet screen closes but the listing is not fetched again, which leaves the user with nothing loaded.

Right now the request callback in RecentRacerListingAPI logs "Request Finished" and then calls JObject.Parse on response.DataAsText, reading response_code, before it checks response.IsSuccess. A failed HTTP call whose body is an HTML error page, or empty, makes JObject.Parse throw at that point. The failure branch, which logs the warning and calls HandleNoResponse, is never reached. The fix is to move the parse and the responseCode read so they run after the `!response.IsSuccess` early return. Only successful responses get parsed, and failures take the existing path. Nothing in the failure branch uses json or responseCode, so moving them should not break it, though I still need to check that nothing later depends on them being declared earlier. A successful response whose body is malformed can still throw, and this change leaves that alone.

CheckInternetWithDelayCallBack currently only hides the no-internet screen when connectivity returns, and its summary says so on purpose. I'll add a call to APIForRecentRacerListingAPI(UserID) after the screen is hidden, so the listing loads again, and update the summary to match. Because that request can probably fail and send the user back into the internet check, each retry needs to run only after connectivity is confirmed, not loop on its own. A test should confirm two things: a non-JSON error body goes to HandleNoResponse without throwing, and restoring connectivity starts exactly one new request using the stored UserID.